After sensor features are added, through either a successful post or the offline queue, the asset held in memory still shows its old feature values. For example, after the motor sensor's speed sync is turned on or off, its cards go on showing the previous state until the next sync. The asset's features should show what was just sent, with each new value replacing the old one under the same key.

The add-sensor-features use case reports success to its callback in three places: when there is no network and the request is queued, when the post succeeds, and when the post fails with NetworkError or RequestTimeout and the request is queued. In none of these does it touch parameter.Asset, so the asset's Sensor.Features list stays stale until the next sync. This matters more now that the master/slave flow writes EnableSpeedSync to a motor sensor through the new SmartSensor synchronization job. The dashboard cards probably read that list, so the change would not show until the next sync.

I will put the three callback calls behind one private helper. It merges the sent features into asset.Sensor.Features and then calls the callback, so no path can skip the update. The merge drops any existing entry whose FeatureKey matches a sent feature and then appends the sent ones. This replaces by key instead of duplicating, and it keeps unrelated features. Edge cases: a null asset or Sensor is skipped, and a null Features list is treated as empty. The other failure branch still does not update the asset or report success. The helper needs System.Linq. A test should pin down that after success, and also after an offline queue, the asset holds the new value once for each key and keeps its other features.